The game-page tuning numbers are written directly into the logic. These include the challenge length, how many replays before a rewarded video is required, the minimum score that counts toward a streak, the coins per streak day, the banner refresh interval, and the combo time bonus and window. The same values also appear in other screens, such as the coin labels on the streak and chest views. Changing one means hunting down every copy, and a missed copy lets the displayed coins disagree with what is awarded. Every one of these values should be set in a single place, and current gameplay should stay the same.

Right now the game page builds its Segundero with a literal 60 in two places: the first start and the restart after a replay. Two places decide whether a rewarded video is required, the post-game check and BotonRejugar_Clicked. Both use the rule numPartidasRepitiendo >= 4 with RetosJugados > 50, or numPartidasRepitiendo >= 10, typed out twice. The comment already warns that the two must stay identical. The streak block counts a game only when punt2 > 5. It awards racha * 10 coins, or 10 when a new streak starts. The banner refresh waits for a TimeSpan of 150 seconds. ControlarCombosTrasAcierto starts from 6 and 17, drops both by one every 30 total points, and clamps them at 4 and 10. Mode 5 starts from 6 and 22 and clamps at 4 and 14.

The trouble is duplication across files. The chest screen and the calendar screen print "× 10" and compute racha * 10 on their own. The ad code elsewhere has its own TimeSpan.FromSeconds(150). Utils.Configuracion already holds tuning values such as SegsIncrementoTotal_min and MinimoPuntosActualizarRacha, but this page ignores them. That constants class is the obvious home. Putting private constants at the top of this file would still leave the display screens and the other ad code out of step, so I'll route everything through Utils.Configuracion. I'll add whatever entries it is still missing, such as the challenge time, the two replay thresholds, the coin rate, the banner interval, and the combo starts and minimums, unless some already exist.

The values must match the current literals exactly so behaviour doesn't move. I can see MinimoPuntosActualizarRacha is 5 and SegsIncrementoTotal_min is 4. I still need to check that the rest hold 60, 4, 10, 10, 150, 6, 17, 4, 10, 6, 22 and 14. The normal combo path and mode 5 need separate entries: the minimums differ (10 vs 14 tenths), and so do the starting windows (17 vs 22). The seconds happen to share 6 and 4 today, but I'll keep distinct names so the two can diverge later. The reduction of one step per 30 points stays inline, and so does the RetosJugados > 50 threshold in the video rule.

The comparisons need care. The streak test is strict, so a score of exactly 5 doesn't count. The doc comment on MinimoPuntosActualizarRacha currently says "at least this many", which contradicts the code, so I'll reword it to "more than". The four-argument TimeSpan constructor takes ints, so the banner interval must be an int constant. TimeSpan.FromSeconds elsewhere accepts it too. Both video-rule sites must use the same pair of constants, which at least keeps their numbers tied together even though the expression is still written twice.

Beyond this page, the chest and calendar labels need to use the coin-per-day constant in both the multiplier text and the product. That keeps what the player sees equal to what the streak block adds. The other banner check also needs the shared interval.

A test should confirm nothing shifts. A score of 5 must not increment RetosJugados and 6 must. Four replays should require a video only when RetosJugados exceeds 50, and ten replays always should. A streak started three days ago gives racha 4 and 40 coins. At a combined total of 60, the normal combo gives a bonus of 4 and a window of 15, while mode 5 gives a window of 20. Clamping should hold at large totals. The labels should show 10 and racha × 10.